The cached activation-factory properties in the generated WinRT projection classes (HttpClient, HttpCookie, HttpBufferContent and many others) can hand out a factory that was never checked against the current COM context. The getter checks the volatile cache field for null and for IsInCurrentContext, then reads the field again to return it. If another thread stores a factory from a different apartment in between, the caller gets that one. The getter should return exactly the reference it validated, so a factory from another apartment is never used, while keeping the cheap cache-and-refetch behaviour.

Each of these properties is an expression-bodied getter over a private static volatile field. Today it reads that field three times: once for the null test, once to call IsInCurrentContext, and once more to return it. If the check fails, it calls WinRT.ActivationFactory.Get, stores the result in the field, and the assignment expression hands back the new value. The doc comments describe the intent: reuse the factory only within the COM context that fetched it, accept that concurrent refreshes may each fetch, and let the last store win.

The problem is the gap between the check and the final read. Because the field is volatile and shared, every read can see a newer value. Thread A can confirm that the cached factory belongs to its apartment. Thread B, in a different apartment, can then find the cache stale for itself and store its own factory. Thread A's third read then returns B's factory, which was never checked against A's context. That breaks the promise in the comments that a factory from another apartment is never handed out. The redundant fetch the comments call harmless is not the issue. Returning an unvalidated reference is.

The fix is to read the field once into a local and use only that local for the null test, the context test and the return. I want to keep the getters expression-bodied, because the same one-line pattern is repeated for every class. A pattern variable, written as `field is var cachedFactory && cachedFactory is not null && cachedFactory.IsInCurrentContext ? cachedFactory : ...`, does that without turning each property into a block body. I am not adding a lock or Interlocked.CompareExchange. The stated design accepts last-writer-wins, and the only requirement is that whatever a caller receives was validated, or freshly fetched, on that caller's thread. The refetch branch stays as it is. It assigns to the field and returns the assignment's value, which is the reference just fetched, not a re-read of the field, so that branch already returns what it fetched.

A few edge cases. A null cache still falls through to a fetch, since the null test runs on the local. The variable name cachedFactory has to be unique within each expression only. Classes with two cached factories, like HttpClient with its parameterless factory and IHttpClientFactory, each declare their own in separate properties, so there is no clash. Some of the getters wrap the condition in parentheses and some do not. The rewrite has to respect each form so precedence with the trailing assignment stays the same.

The same pattern appears across many projection sources: Usb, WiFiDirect, Media, Calls, Sockets, Web.Http and more. All of them need the same rewrite so no getter keeps the triple read. If these files come from a code generator, its template probably needs the same change, otherwise the old form will return on the next regeneration. That still needs a look.

A deterministic test of the race is hard to write. What a test can pin down is the contract. Two reads of a property on the same apartment thread return the same instance. A read from a thread in a different apartment returns a factory whose IsInCurrentContext is true on that thread. A source-level check could also assert that no getter reads its backing field more than once before returning.